In level four, a mini flyer or a mini star that is shot down just before a slow frame can be counted more than once. It adds extra score and extra blood to the meter, and it may drop power-ups again. Each enemy killed should add exactly one to the score and give its blood once, even when frames are uneven.

When health runs out, FourMiniFlyers and LevelFourEnemy both call AddBloodToMeter and AddScoreOne, then Destroy(gameObject), then go on to roll their drops. Unity's Destroy does not act until the end of the frame. Until then the object is still alive and its Update keeps running. If a slow frame lets that Update run more than once, or lets the death check pass again while a shot is still overlapping, the kill is scored again and the drops are spawned again. My fix is to set enabled = false right after Destroy in both scripts, so the behaviour stops updating in the time before it is destroyed. DestroyImmediate could break other callbacks running in the same frame, and a separate "dead" flag would add state for what the enabled bit already does. I still need to check whether collision callbacks also count kills, since disabling does not stop those.

For the test, I shoot a flyer and a star with one Lazer each, step once, then run a 0.04 frame. Both objects should be gone. The score text should read "2", and the blood meter should be 4, which is one blood gain from each kill.